The game's test classes each carry their own small helpers for two questions: is the object at this path visible, and which active objects in the scene match some condition. The copies have drifted apart. Some visibility checks throw a null reference when the object is missing instead of answering false. The level tests only look two levels deep under a named pool. I want every test to answer both questions the same way, through the shared test support, so that a missing or moved object reads as "not there" rather than crashing or being silently skipped.

Right now the level tests answer "is this on?" with their own On, which calls GameObject.Find(path).activeInHierarchy directly. If Find returns null, that throws instead of returning false. For assertions like Assert.False(On("Canvas/WeaponCleared")) the test would then fail with a null reference rather than on the check it means to make. The skin/car tests carry the same one-liner. The offline tests wrap GameRun.Shown and then call Find again, which adds nothing. GameRun.Shown already does exactly the right thing: it returns o != null && o.activeInHierarchy. So the visibility part is mostly deletion plus a switch to the shared call.

The second question is harder. The level tests' Under<T> walks a named pool ("EnemysPool", "BulletsPool"), takes each child and that child's own children, and keeps the active ones that carry the component. That bakes in both the pool name and a depth of two. The boss tests have their own recursive All/Active pair over Host.Roots, and the endless tests have a near copy that filters by tag. These are three versions of one idea, and only the recursive ones are independent of how the scene happens to be nested.

I'll move the recursive walk into GameRun. A public Active(Func<GameObject, bool>) goes over every root in Host.Roots and all descendants, keeping objects that are activeInHierarchy and pass the predicate. It sits next to Shown, so tests have one place for both questions. The recursion helper stays private, and the file gains the System.Linq and System.Collections.Generic usings. I prefer this to keeping Under<T> and fixing its depth. A pool-scoped helper would still break if a bullet or ball were parented elsewhere. Searching from the roots also matches what the boss tests already trust.

The level tests then build Balls() from Active with an Enemy-component filter. The "fired" check becomes "any active object with a Bullet". The boss tests drop their local All/Active and call GameRun.Active for the boss tag, enemies, and satellites. The endless tests' Tagged becomes a projection of Active onto transforms. The skin/car and offline tests replace On with GameRun.Shown.

There is one behavioural difference to be aware of. Balls() and the bullet check now see matching objects anywhere in the scene, not just under the pools. If something outside the pools also carries Enemy or Bullet and is active, it now counts. I should probably check whether any such object exists, for example a template or a boss part. Since inactive pooled objects are still dropped by the activeInHierarchy filter, recycled pool entries shouldn't leak in. The split check reads GetEnemyData().moveDis on each ball, so anything new that Balls() returns has to have sensible enemy data. The player logic that aims at the highest ball reads the same list.

The existing tests are the guard here. The stage-one run still has to see the car move, a shot fired, a split ball, and the level-up panel. The weapon-cleared panels still have to open and close, with the weapon shown or hidden on the character. The boss and endless runs have to find the boss, the satellites, and tagged pickups as before. Most tests also assert Host.Errors is zero, and a test that now reaches an inactive path gets a plain false instead of a crash.